When the host breaks a connection line at a point, the new piece of polyline should keep the original line's properties, meaning its connection type and its ItemID/Label, and its label text should still be drawn. We need a test that breaks a labelled Pressure line in the host, reopens the saved drawing, and checks the new piece's geometry and its properties XML. The test helpers can only read properties from the drawing they opened, so they cannot inspect a second document reopened from the file.

Right now `PlugInDrawing.Props` is an instance function. It opens a transaction through `Doc.TransactionManager`, reads the entity's extension dictionary and returns the "VESTHyDraw" xrecord text. That ties it to the `PlugInDrawing`'s own document. The new host test saves the drawing, runs BREAKATPOINT in the host, then opens the file again as a separate document. The new piece lives in that reopened database, and `Doc`'s transaction manager cannot read it. I'm making `Props` Shared and starting the transaction from `id.Database.TransactionManager`, so any ObjectId from any open database works. I could have added an overload that takes a Document, but every caller already has the ObjectId and the id already knows its database, so an extra argument would add nothing.

Because it is now Shared, the existing calls in these tests through the `dwg` instance should become `PlugInDrawing.Props(...)`. That covers the Drain check on the drawn line, the Pressure/Drain checks after a type change, the long-props save test and the Tank check. Their behaviour stays the same, since for those ids `id.Database` is the drawing's own database. The new test also calls `PlugInTests.DrawBehindCheck` from another test class, so that helper has to be reachable from there; I still need to check its visibility.

To copy the properties onto the new piece, the code probably looks a property up by internal name such as "ItemID". `GetPropertyByName` only compares the display name, and for ItemID that is "Label". So it should match the internal name as well, still ignoring case. The test should pin the piece's handle at the original plus 3, its points, the Connection=Pressure and ItemID/Label=L81 entries in the props XML, and the label text in the DUMP output.